Subscribing to source-list change notifications is unreliable: the delegate handed to the native layer can be garbage-collected while native code still holds it. Later change events then call into a freed delegate and may crash the process. Subscriptions should stay valid until they are explicitly ignored.

Right now the registration method passes the caller's callBack of type SourceListChanged straight to register_sourcelist_changed_callback and keeps no managed reference. The marshaller produces a function pointer for the delegate, but nothing roots the delegate itself. If the caller passes a lambda and drops it, as the new NotifiesChangesUntilIgnored test does, the GC is free to collect it. The native side then calls a dangling thunk on the next source-list change.

The fix is a private static field of type SourceListChanged that holds the delegate. It is set just before the native register call and cleared after unregister_sourcelist_changed_callback. A GCHandle would also work, but a static field is simpler and matches the native API, which appears to take one callback at a time. Registering again overwrites the field. That is probably fine if native replaces the callback too, but I still need to check that. The unregister path ignores its argument, so clearing the field regardless is consistent. A test should register, trigger a change, unregister, and assert that later changes are no longer counted.